On an M-3311B, the sequence-of-events and through-fault record screens do not work properly. The record templates are embedded for the M-3311A, and the B model shares them. Both models should load these templates correctly, and saved files should still carry the connected device's own ID. A failed through-fault download should also stop the operation cleanly.

Right now both `LoadObjectsFromString` calls, the SER one with `Resource.SER_M3311A` and the through-fault one with `Resource.TF_M3311A`, pass `CDataSet.DataSet.Device.DeviceID.ToString()` as the key. The embedded templates are keyed by the M-3311A's ID, 179. When an M-3311B is connected, its ID differs, so the lookup probably matches nothing and `m_Events` stays empty or incomplete. I'll pass "179" literally, since the resource is fixed to the A model whatever device is attached. The written file is meant to carry the device's own ID, and that should still hold. How the save path sets that ID still needs a look, and I'll reword the SER comment to match. A test should load both templates with a B's device ID set and confirm the collections are populated.

Separately, when the through-fault download fails, the error message is shown, but the method then falls through to the code after the if/else chain. Returning right after the error stops that.